When no external measurement object is configured, the shared device status never gets the newer StartTime from device status updates; only the measurement number advances. The start time should follow devices whenever external measurement is not in use, including when no external measurement object is set, so the displayed start time stays current.

In Device_DeviceStatusChanged, a device reporting a later StartTime or a higher MeasurementNumber always updates Status.MeasurementNumber. StartTime, however, is copied only when _externalContainer.ExternalMeasurement is non-null and UseExternalMeasurement is false. The null case is therefore treated like "external measurement active", and StartTime stays stale. The comment above the handler describes this same behaviour, so it needs updating too. The intent is that StartTime is withheld only when external measurement really drives the timing.

I'll invert the guard to "ExternalMeasurement is null or UseExternalMeasurement is false". I'm not making a separate null branch because the short-circuit OR already covers it. The no-SetProperty assignment stays as it is, so re-fired events still send no update. Tests should cover three cases: with no external object, StartTime is adopted; with an object and UseExternalMeasurement false, it is adopted; with an object and UseExternalMeasurement true, only MeasurementNumber changes.